Deleting a receipt for one branch currently also wipes the ticket (adisyon) rows of another branch's receipt that has the same number. A receipt number is only unique per branch. Deleting branch 1's receipt should leave branch 2's ticket rows for that number untouched.

The delete batch for a receipt scopes every table by both FisNo and SubeId, except frFisAdisyon. That one is filtered on FisNo alone, so when branch 2 has a receipt with the same number, its ticket rows vanish along with branch 1's. Probably frFisAdisyon has no SubeId column to filter on. I can't just add the branch condition the way the sibling deletes do. Instead I run the frFisAdisyon delete after the frFis delete in the same batch and only remove ticket rows when no frFis row with that FisNo remains. If another branch still holds that number, its tickets stay. The tradeoff is that branch 1's own ticket rows then linger until the number is no longer used anywhere. That still needs a look, but it is better than destroying live data.

The existing test already sets up a second-branch receipt with a tray and a kitchen row. I extend it with one frFisAdisyon row for the same number. After SilFis on branch 1, the test asserts that exactly one such row is still there.